Two clients that try to allocate the vehicle access at nearly the same moment can both be granted it. Allocate checks that the state is Available and then marks it Reserved, but nothing stops a second caller from passing the check before the first has set the state. Both then take ownership, overwrite each other's session and handle, and go on to initialize the pass-thru connectors. Only one concurrent caller should ever win the reservation, and the rest should be turned away.

Right now Allocate reads `state.Value`, and if it is Available it builds a `VehicleAccessSessionInfoDO` with the owner and stores it in `session`. It then sets `state` to Reserved and sets `handle` to `DateTime.Now.Ticks`. Each field is a `ThreadSafeType`, so each single read or write is guarded. The check followed by the updates is not atomic, though. That is a classic check-then-act race: two threads can both see Available, both write a session, and both carry on into the connector setup.

I'll add a private readonly lock object that exists only for this purpose. Inside it I'll put the state check and the updates to session, state and handle, and record the result in a local `reserved` flag. The connector work runs after the lock is released and is driven by that flag. The existing comment says the connector list is copied under its own lock and the connectors are called afterward so InitPTT never runs while the list is locked. I want the same rule here: never call InitPTT while holding my new lock. That way I add no lock nesting and no long hold around external calls. I won't try a compare-exchange on `state`, because ThreadSafeType probably doesn't expose one, and the session and handle have to change as one unit anyway.

Release, and anything else that changes `state`, probably also needs a look to see whether it should take the same lock. Otherwise a release running in parallel could interleave with a reservation. A test should start many threads calling Allocate at once. It should check that exactly one succeeds, that the session owner is the winner, and that the connectors are initialized only once.